Labels built from translated scene texts lose the space between a caption and its value. The profile screen shows "ID:10001" where it should show "ID: 10001". The sound settings show "Music:on" and "Skill effects:off". The arena shows "Attempts:5/5" and "Protected:00:00:00". The shop shows "Today's gold:0". The translations carry that trailing space on purpose, but loading drops it, so the UI looks cramped. The translated text should keep its own spacing. Only a stray line end from the file should be dropped.

SceneStrPro splits each row on tabs and calls Trim() on both the key and the text. The doc comment says why: so a Windows line end does not stay on the text. But Trim() also removes the ordinary spaces the translators put at the end of captions like "ID: " or "Music: ". The text is only a prefix that callers join to a value, so they end up writing "ID:10001". The caller code is fine. The loader throws away part of the translation.

I'll keep Trim() on the key, since keys are lookups and stray whitespace there is never meaningful. On the text I'll only strip carriage return and line feed from the end, and I'll rewrite the comment to say this. I could instead add spaces in each caller's format code, but that would fight the translations and break any locale that doesn't want a space there. Anything that relied on full trimming, such as a text with accidental leading or trailing spaces, will now keep that whitespace. That probably needs a look in the data, but keeping it is the point. A row with no tab would still throw as before, and I'm not changing that.

The tests were written against the trimmed output, so they pin the buggy strings. In the profile tests the ID label, the music, sound, voice and skill-effect labels now expect the space. The arena attempts and protection labels, the shop's today's-gold label and the star-soul layer label need the same update, with the star-soul one tightened from a prefix check to an exact "1/1 layers". The prestige check moves from EndsWith to an exact "Prestige: 130". Exact equality is what pins the spacing, so I'll prefer it over StartsWith or EndsWith.